After a gift, the server pushes the girl's data again with no dream, but the gift panel's wish list keeps showing the rows from the previous load. The declaration's dream list already empties correctly. The gift panel's list should also show only the dream of the girl data loaded last, and be empty when that data has no dream, so players don't see wishes that no longer exist.

In SchLoveGirlCetDream, the refresh returns early when the data belongs to another warship id. It also takes the no-wish-tip branch when MaxRank is at or above the configured cap. Otherwise it makes DreamScroll visible and returns as soon as DreamData is null, has a non-positive DreamID, or has no DreamList. The rows are only cleared through dreamItemDic.Clear() and HelpUtil.DelListInfo(DreamGrid.transform) after all those checks pass. So a push with no dream leaves the old rows in a visible scroll. The cap branch leaves them too, although hidden.

I could clear inside the no-dream return alone. Moving the clearing up to just after the warship-id check is simpler and covers both early exits. Every refresh for the current girl then starts from an empty grid, and the normal path rebuilds it as before. A refresh for a different girl still touches nothing, which is right. I'll extend the existing test and rename it to cover both lists. It opens the gift panel with buttonShowGift and expects two rows in MGirlDream.DreamGrid. Then, after the dreamless push and the short wait, it expects zero rows there as well as in the declaration list.